On the imaging bench, the candle flame's size stops tracking where the screen stands relative to the lens's second focus. It behaves as though both focus markers were the same point. The flame should grow with the screen's distance from the nearer focus, so the optics demonstration shows the right image size.

In `_ChengXiangGuangJuZuo_S`, both `JiaoDianSphere_0` and `JiaoDianSphere_1` are looked up by the prefix "_DianGuangYuanJiaoDian". So `JiaoDianSphere_1` ends up as the same object as the first focus marker. Whatever `SettingGuangPing` measures from the second focus is really measured from the lamp-side focus, and the flame scale comes out wrong. The fix is to look up the child whose name starts with "JiaoDianSphere_1". That is the marker on the screen side. I'm keeping the existing `GetChildGameObjectStartsWith` lookup rather than inventing another way to find the marker. I still need to check that the prefab really has a child with that name, and that no other child shares the prefix.

The test should use fixed positions. The lamp sits at -0.3 and the lens at -0.15, with its foci at -0.255 and -0.045. The screen sits at 0, which is 0.045 past the nearer focus. The test calls `SettingGuangPing` and asserts that the HuoMiao x-scale is 0.45 to three decimals. It should also run `LabSceneLayout.RunClean`, so Start/Awake have wired up the children first.